The test that stops a running extraction and then closes the main window only gets rid of the form through the close at its very end. If any assertion fails before that, the window stays open and can disturb later tests. The check that the 7-Zip process is gone is also written twice, in two different ways. Tidy the test so the form is always disposed and the "process is gone" check is written once. Also drop the sandbox recorder's unused option to run an extra shell line after logging, so the helper does only what it says.

Right now the stop-and-close test gets its `MainForm` from `FormDriver.Open()` inside the sandbox's using block, as a plain local. It is disposed only when `form.Close()` runs under the "Yes" dialog near the end. Every assertion before that (the status label, the spoken espeak-ng line, the "[已停止] " log entry) can throw and leave the form alive. I want the form in its own using statement, stacked right after the `Sandbox` one. That way it is disposed on any exit and disposed before the sandbox cleans up. On the normal path the form is already disposed by `Close` and `Assert.True(form.IsDisposed)` holds, and calling Dispose a second time on a disposed form should do nothing. This moves the form's creation ahead of `box.Record("espeak-ng")`. That is probably fine: the recorder only puts a script first on PATH, and the speech command most likely runs at the end of a run, long after PATH is set. I still want to confirm the form does not capture PATH when it is built.

The "is the last 7-Zip pid gone" question is asked in two places. Once it is an `Assert.Throws<ArgumentException>` around `Process.GetProcessById(lastPid())`, and once it is an inline try/catch lambda passed to `PumpUntil` with a limit of 20. I'll pull it into one `killed` predicate built from `lastPid`. The immediate check becomes `Assert.True(killed())` and the later wait becomes `PumpUntil(killed, 20)`. Both keep the same meaning, and the later check still reads whichever pid was written last. I'll also remove the stray blank line before a closing brace in the log-opening test.

In the sandbox helper, `Record` takes a `then` shell line that it appends to the script after logging. I'll remove that parameter and fix the doc comment to match. Before I do, I need to check that no other test passes a second argument, because any that does will stop compiling.